The drag-completed event on the day-routine diagram control is named IsDragginIsDraggingCompleted, a garbled duplicate. Other identifiers around it are garbled in the same way. Subscribers have to spell the broken name. It should be IsDraggingCompleted so the public API reads cleanly and is easy to find.

The control in namespace DayRoutine declares a public Action<bool> event called IsDragginIsDraggingCompleted. It raises it at the end of a drag, after setting NewValueX and calling SortNodes. The name looks like a mangled rename and carries no different meaning, so the fix is a plain rename to IsDraggingCompleted, keeping the Action<bool> signature. The doc comment already describes it correctly. Because the event is public, every subscriber must follow. The Don view model hooks UCData[0..4] and should take the new name. Its handlers, DonViewModel_IsDragginIsDraggingCompleted*, should be renamed too, since NewPointWasCreatedOrDeleted shares them.

While I'm on it, the same garbling shows up elsewhere. RequeRequestClosestCloseEventArgs in the gallery and factory-settings view models becomes RequestClose, and CheckPolitic becomes ApplyEditingMode. ICloseableT probably declares RequestClose, and XAML or other code may bind these names, so I still need to search the whole solution before building. Behaviour shouldn't change. A test only needs to confirm that ending a drag still fires IsDraggingCompleted with true.